In the custom grid column code under TelveBex.CustomControls, some comments cite internal tracker ticket IDs (VELTEVIA-4149, VELTEVIA-4371). Those IDs mean nothing to readers without tracker access and will go stale. The comments should explain the code on their own, with no ticket references.

In the else branch, the value-assignment path has three comments that name ticket IDs. One explains that the assignment guards against a Divide By Zero exception. Two note that a check handles rows added for the deleted situation. The code itself reads the existing cell value and reassigns grioView[rowNum][this.MappingName] only when it changes. It then checks whether source.Count > cnt to handle a shortened view where a column was deleted. The comments already say what the code guards against, so the ticket IDs add nothing for a reader.

I will remove only the ticket references and keep the explanatory wording, with small punctuation cleanup. Deleting the comments would lose the reason for the try block and the count check. Rewriting them fully is not warranted. No logic changes, so there is no behaviour to test. I should probably search the project for other VELTEVIA references and decide whether to clean them up the same way.